The adaptivity pointers and the adaptive-cell readout point at the wrong cell. The parameters a map names as its current X and Y values hold physical quantities such as engine speed and manifold pressure, but today they are read as cell indices and clamped. A real reading like 2000 rpm therefore always lands on the last column or row. The rpm and load pointers of the OBD adaptivity map, and the adaptive value read from the petrol/gas map, should follow the cell where the engine is actually running. That is the cell whose axis points are nearest the current readings, the same one the map view frames.

Pointer today takes a parameter name and a length. It converts the parameter's value to an int and clamps it to 0..length-1, returning 0 when the parameter is missing. That is right only if the parameter already holds an index. The names in ParaNameCurrValueX and ParaNameCurrValueY are live quantities like RPM and PRES_MAP, though, so almost any running value exceeds the axis length and gets pinned to the last index. The callers make it worse. The adaptive-cell readout passes cells.Rows.Count for rows, and for columns it passes cells.Columns.Count - 1 and then adds 1 to skip the axis column. So the clamping is split between Pointer and its callers. The root cause is that the value never gets mapped onto the axis.

I want Pointer to take the Map and an axis flag, pick the right parameter name itself, and translate the reading through the map's axis with AxisIndexOf. The map view needs that same lookup to frame its current-value box, so it replaces the view's private Nearest helper and both places agree on the cell. AxisIndexOf probably returns -1 for an empty axis, as Nearest did, so I clamp with Math.Max to 0. A missing parameter still gives 0. The readout keeps its row and column bounds check on the data table, which still guards against a table smaller than its axes. I read ValueDouble rather than forcing the value to an int, because axis points may not be whole numbers.

All three call sites (the two OBD pointer parameters and the adaptive-cell readout) switch to the new signature. A test should write a concrete operating point (RPM, PRES_MAP and an injection time). It should check that both pointers land on the expected interior indices rather than the last ones. It should then set a known value in the adaptive petrol map and check that the readout returns that value after a refresh.